The debug assertion helpers in Utilities.Diagnostics are empty stubs. In DEBUG builds, a false condition, an out-of-range number or a null argument passes silently. Each helper should fail loudly when its check fails, so bugs surface early during development.

Today Assert, AssertIsInRange, AssertIsNotNull and the params overload that walks an objects array are all marked Conditional("DEBUG"), but their bodies do nothing. The loop in the array overload visits each element and checks none of them. Callers believe they are protected and they are not. The fix is to throw on failure. Assert(condition, errorMessage) throws AssertException carrying the caller's message, and the form without errorMessage uses "Assertion failed.". AssertIsInRange throws AssertIsInRangeException with number, min and max when number < min or number > max. Both bounds are inclusive. AssertIsNotNull throws AssertIsNotNullException, and the array form throws on the first null element.

I prefer dedicated exception types over Debug.Assert or a generic exception because tests can then catch exactly the failure they expect. Those types probably need to be created elsewhere. Because of the Conditional attribute, release builds still drop these calls. Tests should cover the exact boundary values of the range check, a null in the middle of the array, and the default message.